This file doesn't compile against the current enum definitions. The image-scaling bail-out still compares against `ScaleImage.No`. The checkbox measuring code still compares `checkBoxInfo.Style` to `APIUsage.NotSpecified`. Neither value is the right way to express "never scale" or "no checkbox" anymore. Fix the checks so that image scaling and checkbox layout behave correctly and the project builds.

The scaled-image size routine returns early when `valueList.ScaleItemImage` equals `ScaleImage.No`. Elsewhere, tab metrics code is moving from `ScaleImage.DownOnly` to `ScaleImage.OnlyWhenNeeded`, so the "don't scale" member here should be `ScaleImage.Never`. The checkbox measuring and rect routines skip work when `checkBoxInfo.Style` equals `APIUsage.NotSpecified`. That compares a checkbox style against an unrelated enum. The matching sentinel is `CheckStyle.None`, which is what "no checkboxes shown" means. I'm only swapping the compared constant and keeping each early return: unscaled size in one case, a bare return in the other, and `Rectangle.Empty` for the rect.

I should confirm that `ScaleImage.Never` and `CheckStyle.None` exist with the intended meaning. I also need to check that `checkBoxInfo.Style` is typed as `CheckStyle`. Other files are already getting similar enum renames, so remaining references probably need a sweep. Tests should cover three cases. With scaling set to never, the image size must come back unchanged. With style None, no checkbox area should be measured. For any other style, the checkbox rect must not be empty.